The abstract base for specified, unreliable microgrid entities declares Install, CheckIsOwned, the write-only Microgrid property and IsPartOfPath. Nothing ties these members to the IMicrogridEntity contract, so anything that uses these entities through that interface cannot rely on the base class to supply them. The call that builds the undo description for a microgrid change also goes by an unqualified name, which is fragile now that several helper modules are imported. I want the base class to satisfy the IMicrogridEntity members itself and to call that helper without ambiguity, so the project compiles cleanly.

Right now SpecifiedUnreliableMicrogridEntity declares Install and CheckIsOwned as MustOverride, and it defines the write-only Microgrid(undos) setter and the overridable IsPartOfPath getter. None of them carries an Implements clause. VB does not map interface members to class members by name, so if IMicrogridEntity lists these members, the class does not satisfy the interface through them. The compiler will reject the class, or any subclass will be forced to re-implement the members. Either result is wrong for a shared base. The fix is to attach Implements IMicrogridEntity.Install, .CheckIsOwned, .Microgrid and .IsPartOfPath to the existing declarations. Subclasses then inherit the mapping and only provide the bodies they already override.

Install also needs Overloads. There is probably another Install in the inheritance chain with a different signature, and without the keyword the compiler would warn that this one shadows it by name. Adding Implements to a MustOverride member is legal, because the abstract slot becomes the interface implementation and the concrete override fills it.

In the Microgrid setter, the undo description is built with a bare BuildChangeDescription call. With both Common.Util and Common.Undoing in scope, and a local UtilFuncs module also present (IsPartOfPath calls UtilFuncs.FindFirstPath), an unqualified name like this can resolve ambiguously. I'll spell out Common.Undoing.UtilFuncs.BuildChangeDescription instead, matching how ThermalLoad is being updated. The setter's behaviour does not change. It still compares by reference, returns early when the same instance is assigned, and passes the same event set and undo pack.

The risk to watch is a collision with interfaces that other classes implement the same way. ThermalLoad is dropping its TypeName mapping and moving its MinConnections mapping to a different interface, so I need to check that no class ends up mapping one interface member twice. I also need to confirm that derived classes which previously added their own Implements IMicrogridEntity clauses no longer do, since those would now clash. A test should cast a concrete subclass to IMicrogridEntity, then call Install, CheckIsOwned, set Microgrid with an undo pack, and read IsPartOfPath. It should confirm that each call reaches the subclass or base behaviour, and that undoing restores the previous microgrid.